The OS X installer localizer still reads license files from the old "008_inReachSyncResources" folder. That resources folder has been renamed to "inReach.Sync.Resources", so the tool can no longer find the license RTFs. It should read them from the new location again, so localized installer licenses keep being produced.

Right now `SOURCE_LICENSE_FILE_PREFIX` and `DEFAULT_SOURCE_LICENSE_PATH` are relative paths, four levels up, into `008_inReachSyncResources/Installer/`. The prefix is probably joined with a language code to find each localized license. The default path points at `license.en-US.rtf`, which is probably used when a language has no license of its own. The resources project now lives under the name `inReach.Sync.Resources`, so both constants point at a folder that no longer exists. The simplest fix is to swap the folder name in both strings and leave the `../../../../` depth and the `Installer/license.` pattern alone. `DEST_RESOURCE_PATH` already points at `SyncDesk.Mac.Nib` and does not need to change.

Other tools, scripts or project files probably still use the old folder name, so I should search the solution for `008_inReachSyncResources`. To test it, I should run `Run()` from the usual working directory and confirm the en-US default and at least one localized license file end up under the destination resources folder.